The page frame shows only the "RentaVex" link. It offers no way to reach your own password page, the users page or the language choice. The frame both outside and inside a business should show the signed-in user's name, linked to the change-password page. It should show a users link for the administrator only, and a language selector that returns to the same page. The forgotten-password link on the change-password page should appear only for the administrator.

Today the template writes just the RentaVex link inside the "p-4" div, and the business page's breadcrumb ends after the business name. I want one shared static method on the template that both frames call after the RentaVex link. It writes the current user's name linked to ChangePasswordForm, a Users link when the user type is Admin, and an inline POST form to SwitchLanguage. That form carries a hidden Location of the request path plus query string, so the switch lands back on the same page. A single method avoids two menus drifting apart. On the change-password page, the forget-password link shows only when the edited user is the administrator, because only that password is mailed anew.

A new frame link ending in "-form" will probably confuse the Mushak2 test helper that picks the first form link, so it has to skip "/change-password-form". My test compares the administrator with a restricted user, Uma. For each it checks the users link, the name link and the forgotten-password link.